The tutorial scene built in code does not hold together the way the tutorial scripts expect. The drones lesson looks up the combat lesson's object by name, and the combat lesson looks up the tutorial menu's object by name, but the scene gives them different names, so those lookups come back empty. The Commander's space station also only talks: it neither trades nor refits ships, so the trade-and-mod lessons have nothing to work with. The tutorial should be playable end to end. The lessons should find each other, and the station should offer trade and ship modification without listing any ships for sale.

Right now the scene's list of things under "GameStart" names the menu's object "TutorialMenu", and the lesson table maps the CombatC field to an object called "Combat". The intro question gets its TutorialMenu reference through GameObject.Find("GameStart/TutorialMenu"). These names are internally consistent, but other scripts depend on different ones. As I understand it, the drones lesson searches for "5Combat" and the combat lesson searches for "TutorialMenuGO". I should confirm the exact strings in those scripts before renaming anything. Because those scripts look objects up by name instead of holding references, a mismatch fails quietly at runtime.

I'll rename the scene objects to match what the lesson scripts look for, rather than changing the lesson scripts to match the scene. The lessons are gameplay code and may run in other scenes that already use those names, so the scene builder is the cheaper and more local place to adapt. The catch is that every place in this file that uses the old names has to change together. That means the Thing entry for the menu, the Find for menuObject, and the CombatC row of TutorialLessons. The object name in that row is what the builder uses to create the lesson object, so changing the row renames the object and keeps the menu's field pointing at it. I'll add a comment next to the table explaining why these two names look odd, so nobody "tidies" them back later.

For the station, the speaker already has SpaceStationEncounter and InventoryAndMod2 added to it. I'll fetch the SpaceStationEncounter component and set WillTrade, canTrade and CanModShips to true. The encounter probably also expects a child named "TradeShips" that lists ships for sale. Nothing is for sale here, so I'll give it an empty "TradeShips" child, which avoids a failed lookup. I still need to check whether the encounter reads TradeShips in Awake or only when the trade screen opens. If it reads it in Awake, the child may need to exist before the component's Awake runs, which would depend on how Add activates things.

Other files may still refer to "GameStart/TutorialMenu" or to a lesson object named "Combat", for example a saved-scene check or another builder. I'll search the project for both strings before finishing.

A test should build the scene and then check four things. First, GameObject.Find("GameStart/TutorialMenuGO") and "GameStart/5Combat" both return objects. Second, the menu's CombatC field references the 5Combat object. Third, the intro question's TutorialMenu is that same menu object. Fourth, the Commander's SpaceStationEncounter has WillTrade, canTrade and CanModShips all set to true, and its TradeShips child exists with no children.